When the engine quits, timers that are still pending stay registered. A delay timer added just before quitting can still fire afterwards. Quitting should clear all outstanding timers so no callbacks run after shutdown. Otherwise game logic keeps executing against a host that has stopped.

The in-process test already pins down how timers behave on their own. Names act as keys, a delay timer fires once, and a repeat timer keeps firing until it is destroyed. What nothing covers is the interaction with EngineHost.Quit. As things stand, quitting probably leaves the TimerManager state alone, so a delay registered right before Quit still fires on the next update. The simplest fix is for the quit path to clear the timer manager, the way the test itself calls ClearTimer at setup, rather than having each timer check a global "quitting" flag. I still need to look at how Quit is implemented and whether the run loop keeps ticking timers after it.

I'm extending the existing test instead of adding a new one. After the wait 0.2 phase I register a "pending" delay of 0.02, call EngineHost.Quit, and then run "wait 0.1". The assertion stays exactly tick, once, later. That proves the pending callback never runs, and that the repeating "tick" adds nothing more after the quit either. I'm also renaming the test so its name says that quitting clears the timers.